The background log writer misbehaves around flushing and shutdown. Flush() can return while entries are still queued. An exception thrown by one logger ends the worker thread, and every later entry is stranded. An entry submitted just as the worker is stopping can be queued after its last pass and never written, and a Flush() waiting on it can hang. If the worker does not finish within Dispose's wait, its wait handles are disposed under it anyway. Flush() should mean the queue is drained, a bad logger should not stop logging, and shutdown should lose nothing and release nothing still in use.

Today the worker loop sets _evWaiting at the top of every iteration, whatever is in _logQueue. Flush() treats that event as "everything is written", but the worker signals it even when entries are already waiting for the next pass. PutInQueue enqueues and sets _evHasNewItems without touching _evWaiting, so a flush that starts right after an enqueue can see a stale signal and return early. I want _evWaiting to mean "queue empty". The worker sets it only when it finds _logQueue empty under the queue lock, and PutInQueue resets it under that same lock when it enqueues. The exit path also sets it before breaking, so a flusher is never left waiting on a worker that has gone.

Each queued Action calls into a logger, and the call is unguarded. One throwing logger unwinds the worker's loop, probably ending the thread, and all later entries sit in the queue forever. I'll route both the normal pass and the final drain through a small static helper that runs the item and swallows its exception. A lost entry is better than a dead writer. I'm not catching around the whole loop body, because that would also hide errors in the queue handling itself.

PutInQueue checks Disposing only before it takes the lock, so an entry can slip in after the worker's final locked drain and never run. I'll switch that check to IsStopping and test it a second time inside lock (_logQueue). The worker's final pass drains while holding that lock, so once the second check sees stopping, the caller writes the entry on its own thread through DoLog and nothing is queued. I still need to confirm that IsStopping becomes true before the worker's final drain and that it covers the disposing case the old check handled.

In Dispose, _disposed is set before the join, and the events are disposed even when Join(2000) times out with the worker still waiting on them. I'll keep the result of Join, move the _disposed assignment after the join, and return early without disposing the events if the thread did not end. That leaves the handles for the GC rather than risking an ObjectDisposedException on a live thread. If the thread was never alive, the result stays true and the events are released as before.

Tests should cover several cases. Flush() must return only after a burst of queued entries has all been written. A logger that throws must not stop the entries after it. An entry logged while shutdown is in progress must be written exactly once, on one thread or the other. Flush() called during or after stopping must not hang. Dispose with a worker blocked past the timeout must not dispose the events that worker is still using.